Renaming a folder's media through the rename manager does not build candidates from the files inside that folder, including subfolders. The dialog should list every file under the folder that the catalog already knows, so users can rename a whole folder tree's media at once.

Right now the background job tagged "rename.folder.catalog" calls BuildMediaRenameCandidates with a single-element array holding the folder path itself, plus the roots. A folder is not a media file, so the candidate rows probably come out empty or wrong, and files nested in subdirectories are never looked at. The job already runs under BackgroundResource.Sql, so doing a catalog lookup inside it is fine.

My plan is to enumerate every file under the folder recursively, then ask _mediaRepository.FindMediaIds for identities of those paths in one batch instead of querying per file. Only files whose path appears in that map get passed on, and I hand the map through as identities so the builder does not look them up again. I still need to check that the builder's identities parameter accepts this map type and that the path keys match Directory.EnumerateFiles output, casing included. Edge cases are an empty folder, a folder where no files are cataloged, and the folder disappearing before the job runs, which would throw from EnumerateFiles. A test should confirm that nested cataloged files appear and uncataloged ones are left out.